The serial-interface enum names are inconsistent and partly wrong. The DTR/DSR flow-control option is spelled DTSDSR, which names a line that does not exist. RTSCTS and XOnXOff follow different casing. CTS state is reported as Active or Inactive, which reads as "enabled" rather than as the line level. Rename the members to FlowControl.RTS_CTS, FlowControl.DTR_DSR and FlowControl.XON_XOFF, and CTSState.Asserted and CTSState.Deasserted. Behaviour must not change, and the FTDI backend and everything that uses these names must build against the new names.

The FTDI backend converts FlowControl into D2XX codes in a switch. None maps to 0x0000, RTSCTS to 0x0100, DTSDSR to 0x0200 and XOnXOff to 0x0400, and anything else throws ArgumentException. CTSGet reads the modem status and tests bit 0x10. A set bit becomes CTSState.Inactive and a clear bit becomes Active. The read loop treats a reading that is OK and Active as keeping the link alive. After 500 ms with CTS continuously not Active and no data, it returns -1, and a failed query counts the same as not Active.

The enums are defined in shared code, so renaming their members breaks every switch and comparison here. I am renaming rather than adding aliases with [Obsolete]. Aliases would leave two spellings in the API, and DTSDSR is simply wrong. Asserted and Deasserted describe the electrical line state, and that is what callers actually ask about. In this file only the case labels, the CTS comparison in the read loop and the values CTSGet returns change. The D2XX codes, the bit test and the mapping direction stay exactly as they are. The comments on the read loop and on CTSGet need the new wording so they match the code.

Beyond this file, I still need to find every other use of the old names: the enum definitions themselves, any other HAL backends, config parsing or JSON that may serialise these names as strings, and the callers. If the names are stored as text anywhere, saved settings could stop loading, so that needs a check. Tests should confirm that each FlowControl value still produces the same D2XX code. They should also confirm that CTSGet returns Deasserted when bit 0x10 is set and Asserted when it is clear, so the rename leaves no trace in behaviour.